The session list's context-menu handlers reach the unlock and auto-scroll behaviour through thin pass-through methods, ToggleSessionUnlock and SetAutoScroll. Each only forwards to another method and adds no logic. These redundant layers should go, so each action has one named entry point and readers don't chase through aliases.

Right now miSessionUnlock_Click calls ToggleSessionUnlock, and that method does nothing except call ToggleUnlock. In the same way, miAutoScroll_Click calls SetAutoScroll(miAutoScroll.Checked), which only forwards bWasOn to SmoothAutoScrollLists. That method sets AutoScrollSessionListMenuItem.Checked, miAutoScroll.Checked and lvSessions.AutoScrollNewItems to the negation of the flag. The wrappers hide which method does the work and keep two public names for one behaviour. I'm pointing the handlers straight at ToggleUnlock and SmoothAutoScrollLists and deleting both wrappers. I'm not keeping them as obsolete aliases, because they add nothing. The telemetry calls in each handler stay as they are.

Behaviour should be the same. Auto-scroll still receives miAutoScroll.Checked as bWasOn, so the toggle semantics don't change. Since both wrappers were public, I still need to search the project and any extension points for other callers of ToggleSessionUnlock or SetAutoScroll before removing them. A manual or UI test should confirm that the unlock menu item still toggles unlock and that auto-scroll flips both menu checks and the list's AutoScrollNewItems.